The settings accessor that sets how deep each frame's undo history goes is called a "sample limit". That name says nothing about undo and is easy to mix up with the mouse-sample handling used for freehand strokes. Anyone reading how frames, histories or selection masks are set up has to trace the value back to learn what it controls. I want the accessor and every call site to say plainly that this is the undo limit. Undo depth itself must not change.

This file creates a new UndoHistory from settings.GetSampleLimit() in three places: when a frame is inserted after the first one in the current row, when frames are cut from a loaded sheet and each gets its own history, and when rows are filled with new frames using AddLast. In all three, the value is only used as the capacity of a frame's undo history. The same holds for the selection mask in SelectionCapture and for the first history of a new document, where a comment even has to explain that "sample limit" means the undo cap. The name is the whole problem.

I'll rename the accessor on the settings class to GetUndoLimit and update every caller. I won't add a second, better-named method next to the old one, because two names for one value is exactly the confusion I'm removing. A comment at each call site won't do either, since the comment in the new-document path already shows that doesn't help. This probably belongs with a wider naming cleanup of unclear identifiers, such as the tool buttons, the numbered mode-menu choices and the line-joining check.

This should be a pure rename. The method body and its stored value stay as they are, so undo depth doesn't change. I still need to look at the settings class and search the whole project, so no caller of the old name is left and nothing calls it by reflection or by string. A test should build frames through each path (insert, sheet load, row fill), plus a new document and a selection capture. It should then check that each history's capacity equals the configured limit.